The treasury tests do not yet check that a payment order can settle a supplier's balance by handing over a third-party cheque that was received earlier from a customer. This endorsement path is used in practice. If it breaks, the cheque can stay listed as available or lose track of who it went to, and the treasury records become wrong. I want an end-to-end test of that flow. It should confirm that the order totals the selected balance and that the cheque ends up marked as delivered to the supplier under the new order's reference.

The existing tests in TesoreriaTests drive the real forms through helpers such as Iniciar, NuevaEntidad, EmitirAviso and CobrarConCheque. DialogosDePrueba intercepts child dialogs by name, and RespuestasDeMensajes answers message boxes. Customer collections by cheque are set up with CobrarConCheque, and the payment-order side uses OrdenDePago with the SaldosOP2 balance picker. None of these tests follows a third-party cheque from a collection into a payment order, even though the VDT table carries ENTREGADOA and NRO_OP columns that should record exactly that handover.

The scenario builds its own state. A customer gets a 400 notice and pays it with a cheque numbered 00077777, and I read that cheque's VDT ID back by number. A supplier gets a matching 400 notice. Then I set the global flags the order form depends on: ModoAddSimple, EsProveedor, EnNegro off, and IdRegistroActual at -1. With those set, I open OrdenDePago, pick the supplier and press btnAplicarSaldos. In SaldosOP2 I tick every row's SELECCION_B and save. I add a value row whose ID_TPE is the "Cheque" payment type with RECIBO_B=0, which is the paying-side cheque type as opposed to the receipt type. That should raise ChequesDisponiblesOP. There I select only the row whose ID matches our cheque and not just the first row, because other tests or seed data may leave further cheques available.

I drive the real UI instead of inserting OP and VDT rows directly. The bug surface lies in how the form, the balance picker and the cheque picker hand data to each other, so calling stored logic directly would skip the part most likely to regress. I also close the Reportes form when it opens so the print preview doesn't block the test.

The test pins down several things. txtTotalOP equals 400 before saving. The dialogs appear in exactly the order SaldosOP2, ChequesDisponiblesOP, Reportes. The only message is "Aliste la impresora para impresión del comprobante.", which means no validation complaint is raised about totals or the cheque. After saving, the OP row for the supplier gives its REFERENCIA. The VDT row for the cheque must then have ENTREGADOA set to "PROVEEDOR ENDOSO" and NRO_OP equal to that reference. Comparing ENTREGADOA to the entity name assumes the form stores the display name and not the ID, and that is worth confirming against how OrdenDePago writes the column.

Pressing BOTONERA button 0 is assumed to be the save action, which still needs a check. If the cheque picker does not open when the value type is set, the Vistos assertion fails clearly, and that is the intended signal. No production code should need to change for this test, unless the flow turns out to be broken already.